When no conversion template is found, the error message box gives only a fixed text. Users cannot tell which output format, which file extension or which folder was searched, so they cannot fix the problem. The message should name all three.

In the template lookup, when `Templates` yields nothing, the code gets `IDialogService` from `_serviceProvider` and calls `ShowMessageBox` with `Properties.Resources.Error_TemplateFileNotFound` as it stands. The Hand icon and the OK button are fine, but the text says nothing about the case at hand. The code already knows everything the user needs: the `OutputFormat` property, the extension from `GetExtension(_outputFormat)`, and the folder `_templateDir`. The fix is to pass the resource through `string.Format` with those three values, showing the extension as a pattern such as "*.xlsx", like the search probably uses. I keep the message in the resource rather than building it in code so it stays translatable.

The resource string then needs placeholders {0}, {1} and {2}. I have to update it in every localized resource file, or the values will not appear. The main risk is a stray brace or an index above 2 in one of those strings, which makes `string.Format` throw and hides the error the dialog is meant to show. It is worth a look how `OutputFormat` renders, since it may be an enum name and not a display label. A test should format each language's resource with three values and check that nothing throws and each value appears.